The sidekick window needs to open Word, Excel and PowerPoint documents itself. Each document should get its own Office application instance, so that closing that document can quit its instance without touching anything else the user has open in Office. To do that, the window has to remember which application belongs to which file path, and forget it once the document is closed. If Office fails to start or open the file, the failure should be logged and reported back to the caller as a simple yes or no, without crashing the window.

Today the window keeps `_openedApps`, keyed by file path, and `AddAppToDictionary` puts an entry in with `TryAdd`. Nothing takes an entry out again, and nothing yet starts Word, Excel or PowerPoint. I need one opener per product. Each creates a fresh `Application`, hooks its before-close event (`DocumentBeforeClose`, `WorkbookBeforeClose`, `PresentationBeforeClose`) to `HandleBeforeCloseApp`, opens the path, and makes the app visible. PowerPoint is the odd one, because its `Visible` takes `MsoTriState.msoTrue` rather than a bool. Because the events pass `cancel` by ref, the lambdas need explicitly typed parameters. I still need to confirm that `HandleBeforeCloseApp` accepts all three document types, and that it uses a removal helper built on `TryRemove` to drop the entry.

I could have put a try/catch in each of the three openers. Instead I wrap the part that differs in a `Func<object>` and pass it to one shared `OpenDoc`. That method registers the returned app, returns true, or logs through `LogHelper.LogElmah` and returns false. `LogElmah` is becoming an extension method, but calling it the static way still compiles. It is `async void`, so the log may still be in flight when false comes back.

There are edge cases to look at. `TryAdd` returns false when the same path is already registered, and that result is ignored, so I should check how callers handle a second open of the same file. If `Open` throws after the `Application` is constructed, the instance is never registered, and it is probably left running hidden. A test should pin down three things: a failing factory gives false and is logged, a successful one registers exactly its path, and removal clears that key.